When the client is started with the "restart" argument and the user cancels the first-start login, the process ends but the "gimsclient" named mutex stays held. Any later launch then behaves as if another instance is still running. After such a run ends, the instance lock should be free so the next start works normally.

Right now Main creates the "gimsclient" mutex with initiallyOwned set to true, so this process owns it from the start. With a "restart" argument it then waits on that same mutex for up to 15 seconds at a time, in a loop, until it gets it. Because the thread already owns the mutex, that wait succeeds at once. The thread now holds the mutex twice, and nothing releases it on the cancel path. My fix is to create the mutex without taking ownership, so the wait is the only acquisition, and to call ReleaseMutex right after the loop. The restart path then only waits for the old instance to exit and does not keep the lock. The rest of Main probably acquires the mutex again, which still needs a check, so ownership is not doubled there.

The existing test calls mc.init() directly, so it never covers this. I'll rename it and call Program.Main through reflection, since Main is non-public, with "restart" as the argument. After the call, the test still asserts that "UserName" was never written. A named mutex is owned per thread, so the test then opens "gimsclient" on a fresh thread and asserts that WaitOne(0) succeeds. That thread releases the mutex before it exits.